Several test classes each keep their own private copies of the same small UI and environment helpers: finding a named control, reading a private field of a screen, simulating a tap or a key press, and picking a free loopback port. The copies have already drifted slightly in layout and comments. The tests should share one copy of each helper, so that changing how a tap or key press is simulated means editing one place, not four.

The test environment class currently offers OutputPath and StartServer. StartServer opens a TcpListener on loopback port 0, reads the assigned port, stops the listener, and starts a TicketServer on that port. One test class has its own private FreePort that does the same thing with fully qualified type names. Other classes repeat Find<T> (Controls.Find with searchAllChildren, OfType, Single), Field<T> (reflection over non-public instance and static fields), Click (invoking Control.OnClick through reflection, then Application.DoEvents, because PictureBox has no PerformClick), and PressKey (invoking OnKeyDown on the form). The bodies match. They differ only in line wrapping and in whether there is a doc comment.

I will move all of these into the test environment class as public static methods. I will split the port logic out of StartServer into FreePort so that the server start and the class that needs a bare port both use it. Each consuming test file drops its private copy and gains a using static for the environment class, so every call site stays unchanged. This needs System, System.Linq, System.Reflection and System.Windows.Forms in the environment class. I am keeping the behaviour exactly as it is, including the DoEvents after a click and the absence of one after a key press, so existing tests do not change timing. The helpers used by only one class, such as Descendants, VisibleResult and TypeLicence, stay where they are. Before removing the remaining local usings, I still need to check whether any of those files still use Reflection or Forms directly. The existing UI tests passing unchanged is the check here.